When the lookup of servers missing credentials fails, the restore flow treats it as "no servers missing credentials" and carries on silently. A failed lookup should surface the error to the user and stop the restore instead of proceeding as if credentials were fine.

Right now CheckCredentials calls RestoreEngine.Instance.GetMissingCredentialsServerNames and, when the list comes back empty, returns true and the restore goes ahead. The engine catches any exception, logs it and returns an empty list, so a broken lookup is indistinguishable from "nothing missing". I am changing the engine to rethrow after logging. That means the caller has to handle the exception. Otherwise it escapes into the UI unhandled.

I could have the engine return null or a sentinel, but an exception carries the real cause, and showing it is more useful. In CheckCredentials I wrap the call in a try/catch on Exception, show it with MetroMessage.Exception against ParentForm, and return false so the restore does not proceed. I need a using for System. Any other callers of GetMissingCredentialsServerNames probably need the same look. A test should assert that the engine call throws for parameters whose lookup fails rather than returning an empty list.